The panorama viewer has several small faults. Starting it with a trailing `-logfile` that has no value should still open the empty viewer, but today the command-line scan reads past the end of the arguments. Stepping from a picture with zenith data to one without keeps the old tilt. Share URLs with long codes such as `A00000` do not step to the next code correctly. A failed zenith save still leaves zenith mode as if it had worked, and failed reads can leave files open. Each case should behave sensibly and be covered by tests.

In `CheckCommandline`, the non-file branch runs four independent `if`s over `arg[i]`. Each one that matches moves `i` forward, and the next `if` then tests the following argument. When `-logfile` is the last argument, `i` moves past the end. The `-projectpath` test then indexes `arg[i]` out of range, and startup probably dies there. A flag followed by another flag name could also make the scan skip an argument it should not skip. Chaining them with `else if` means each argument is tested once and only one skip happens. A test should start the example with `-logfile` alone and expect the first screen to show `sphere (0.0, 90.0, 0.0) texture none`.

I want to start the example with different arguments in several places, so I'll move the process launch into a `Start` helper that takes the arguments and returns the first screen. The existing command-line test then covers both the bare `-logfile` case and the case with a picture.

`setSphereZenith` resets `zenith_x_pos` and `zenith_y_pos` to -1 but leaves `zenith_x` and `zenith_y` alone. It also does not touch the sphere's rotation. A file with no zenith block therefore keeps the previous picture's values and tilt. I'll reset both values to 0 and apply the transform at the start of the call, so every load begins from a level sphere. The folder-stepping test should open a tilted `a.jpg` (zenith value 100, which shows as `(10.0, 90.0, 0.0)`) and then step to `c.jpg`. It should expect `sphere (0.0, 90.0, 0.0) texture 32x16`. I'll write `c.jpg` as a plain encoded bitmap rather than through `Picture`, because `Picture` probably embeds zenith bytes even for 0, and that would pass without ever testing the reset. Applying the transform to the sphere means the unit test can no longer pass `null`, so it gets a real `GameObject("PanoramaSphere")`. That test should still see -1 returned and -1 in `zenith_x_pos` when the offset does not fit the buffer.

`get_nexturl` holds the decoded short-code number and the place value in `int`. It also divides through `Mathf.Floor(n/i)`. A six-character code gives a large number, and the place value probably overflows when it is multiplied past `n`, so the digits come out wrong. A `long` would only push the limit out. `System.Numerics.BigInteger` removes the limit, and integer division on it replaces the float floor. I'll keep the place value in its own variable `k` instead of reusing the loop index `i`. The `/spheres/` branch still parses with `int.Parse`, which converts implicitly. A test should assert that `A00000` plus one gives `A00001`, next to the existing small cases and the `a-b` rejection.

Zenith saving swallows every exception, and `OnGUI` then leaves zenith mode unconditionally, so a write failure looks like success. I'll make `saveZenithFile` return false from the catch and true otherwise. `OnGUI` should only clear the cursor, `dispmode` and `inZenithMode` when the save succeeds, so the user stays in zenith mode to try again.

Those catches, and the ones in `DoCaptureTexture` and `loadTextureFile`, also drop the stream without closing it. That probably leaves the file locked. Each catch should close the stream when it is non-null. The file-handling changes are not covered in this test file; they still need a look by hand, or a test that makes the target unwritable.